After Replace All, the search window's title reports one more replacement than was made. When nothing matches it still says "Replaced: 1". The title should give the true number of replacements and stay unchanged when none are found, so it matches the summary message.

The Replace All loop searches for txtFind, and if it finds a match it selects the text, scrolls to it and replaces it. Otherwise it shows either the "none found" or the "finished" message box. After that if/else, on every pass, it increments counter and rewrites Me.Text. The last pass, the one that finds no match and ends the loop, therefore bumps counter once more. The message box reads counter before that increment, so its count is correct, but the title is always one higher. With no matches, the title becomes "Replaced: 1" even though the user was told nothing was found.

I'll move the increment and the title update into the found branch, next to the replacement. That way counter counts replacements, not loop passes. Subtracting one in the title would also work, but it is fragile and would still change the title when there are no matches. The other form with the same loop, which uses `i`, has the same bug and needs the same change. Its comment about when `i` is incremented should also be corrected.

Tests should cover two cases. After two replacements, the title should read "Find/Search and Replace - Replaced: 2 occurances". After a run with no matches, the title should still be plain "Find/Search and Replace".